A new report gets its parameters, data sources and data filters from its own setup code, while an opened report gets them from the report-file reading logic. The two paths can drift apart. A new report should be populated exactly the way an opened report is, so both behave the same.

Right now NewReport builds the ReportDesignerData by hand. It walks ParameterClass.PublicParameterDic to add Parameter entries, creates a ViewDataSourceHelper for the view data sources and data sources, and calls DataFilterHelper.GetDataFilters. ReportFileReadHelper already has loadConfigDataSourceHelpData, which clears Parameters and then adds custom parameter data, and loadDataFilters, which sets DataFilters through the same GetDataFilters call. Those two methods are private static, so NewReport cannot use them.

I'll make both methods internal and keep the NoInlining attribute. NewReport then calls them instead of its own copy. I won't copy the logic a second time, because that brings the drift right back. loadConfigDataSourceHelpData probably fills in more than the old hand-written code did, so I still need to read its whole body, including how it handles view data sources, to see what a new report will now contain. A test should check that a new report and an opened report get the same set of parameters, data sources and filters for the same ParameterClass.